When a client returns goods from a credit sale, the return should first reduce the amount the client still owes. Only what is left after the debt reaches zero should come out of the till. Today, returns on credit sales probably don't settle the outstanding balance this way. That leaves the receivables and the till balance wrong.

I think `RetournerLigneAsync` currently treats every return like a cash sale return and refunds the line's value from the till. It probably never looks at the open receivable tied to the sale. On a credit sale with a partial payment, that gives the client cash back while the debt stays on their statement. Instead, the returned amount should go against the receivable's `Reste` first. Only the overflow becomes a till refund, capped at what was actually paid.

I'll apply the return to the debt rather than always refunding and then letting the user adjust the receivable by hand. A manual fix leaves a window where the statement and the till disagree.

The test should pin down two steps on one credit line. A first partial return must only shrink the single receivable while the till balance stays unchanged. A second return must clear the remaining debt, so `TotalReste` on the client's statement reaches zero, and it must refund just the excess, bringing the till to zero.

One edge case is a return that overshoots the debt, which has to split between debt and refund. I still need to check how a fully paid receivable is closed or shown by `GetCreancesAsync`.